When 参照データ編集 is opened on a list that holds only one entry, saving with F7 under Mono stores a blank over that entry. The first cell's editor starts empty, and the save writes that empty value back. The entry should stay exactly as it was, and closing afterwards should find nothing left to save.

The screens currently work around Mono's blank editor one by one. They call RefreshEdit after BeginEdit, or after the grid's Enter, or after focusing. Those calls do not cover this case. When the current row is the last bound row, as in a one-entry table, Mono begins editing while the new row is missing: during a binding, or while new_row_editing is set, as PS_GRID_DROPBLANK sets it around a binding. Mono then treats that last row as the new row and hands the editor an empty value. Mono's EndEdit writes back even an unchanged editor, so the blank is stored. For a number column the blank is refused and the cell cannot be left.

Instead of adding more per-screen patches, I will mend this once in CS_DATAGRIDVIEW. When the data source, binding context, handle or AllowUserToAddRows changes, and an editor is open, it reads the cell again. It does this only under Mono, detected by Mono's private is_binding field on DataGridView. Then the scattered RefreshEdit hacks in the screens can go. The test opens FRReferenceData on list 9 with the single entry P1/Bolt, saves and closes. It pins that only the save prompt appears and that the row still reads P1,Bolt.